The app log's daily file is written into the log directory that FileManager manages. If that directory has been deleted after Initialize, for example by a cleanup or by tests that wipe data folders, log writes fail. Logging should keep working and recreate the directory as needed.

Today the write path takes the lock on FileLock and calls File.AppendAllText on a file named FleetView- plus the date in yyyyMMdd format and .log, inside `directory`. AppendAllText creates the file but not its parent folder. If the log directory is gone, for instance because something cleared the data folder after Initialize, the append throws. Logging should never be the thing that breaks the caller. Checking only once at Initialize doesn't cover a directory removed later.

I'll call Directory.CreateDirectory(directory) inside the same lock, just before the append. It is a no-op when the folder already exists, so it costs little and needs no separate existence check. Keeping it inside the lock means concurrent writers see a consistent state. I'll update the class summary to say the directory is made again if it is gone. A test should initialize the logger, delete the log directory, log a line, and assert that the dated file exists and contains the line.